Across the trade, order, model and shared-memory code, the login session object MarketWatch.Shared.SessionData is imported under misleading local names: usually MainWindow, and in the stop-loss order processor GLOBALMemoryCache. Code such as "MainWindow.GETInstance.IsBOWLoggedIN" reads as if it queried the WPF main window, and it often sits next to real MainWindowVM calls, so readers confuse the two. Every file should refer to the session by its real name so that checks like BOW login, role and trader id are obviously session lookups. Behaviour must not change at all.

In the trader trade download processor, the namespace body opens with an alias that binds MainWindow to MarketWatch.Shared.SessionData, with a comment that admits the object is read under another name. Every session check in the file goes through that alias. The limit validation on offline download runs only when IsBOWLoggedIN is false. The order quantity and value update is gated on IsBOWLoggedIN together with AdminTradeViewVM.BowTradeSyncFlag. The offline trade log write is skipped under BOW, and the institutional trade handling, both when adding to TradeMemoryConDict and inside the ScreenUpdate callback, also depends on it. The same file also calls MainWindowVM.WriteLogFiles, so one line talks to the real view model and the next to a "MainWindow" that is really the session singleton.

The cause is only naming. Nothing is computed wrongly. The alias hides which object the flags live on, and that makes the BOW branches harder to audit. For example, someone tracing why offline limits were skipped could look in the window class rather than the session. The other files have the same problem. The admin trade enhancement sender sets RequestedMessage through MainWindow, the position model checks Role through it, and master shared memory compares TraderId and MemberId through it. The stop-loss download processor uses GLOBALMemoryCache for SegmentIndex, MaxMessageTag and IsBOWLoggedIN.

I could remove the alias and write MarketWatch.Shared.SessionData at each use, but that makes the long conditions in this file longer still. I could also import the whole MarketWatch.Shared namespace, but that probably brings in other type names that might clash with ones already used here, and I would need to check each file. Keeping a single alias and only changing its name to SessionData is the smallest edit. It keeps the existing "GETInstance" call shape and makes each call site say what it reads. The comment above the alias can stay as it is. In the stop-loss processor I only rename the session alias. MCXRegionSettings, which aliases GlobalDataSource, is also oddly named, but that is a separate question and I leave it alone.

One thing to watch is a clash. The alias is declared inside namespaces such as CommonFrontEnd.Processor.Trade and CommonFrontEnd.SharedMemories. If any of those namespaces already declares a type called SessionData, the alias would conflict with it and the build would fail. I still need to check for that. Types brought in by outer using directives are shadowed by the inner alias, so there is less risk from them. I also have to replace every use of the old alias in each file. The compiler will catch any I miss, because the old name will no longer resolve. The one exception is if a real MainWindow type is in scope, in which case a missed use would quietly bind to the wrong thing. For that reason I will search each file for "MainWindow.GETInstance" and "GLOBALMemoryCache" rather than rely on the build alone.

Further files use the same pattern, and each needs the same rename so the codebase is consistent. Partial cleanup would leave both names meaning the session, which is worse than either one alone. MainWindowVM and real window references stay untouched.

For tests, behaviour should be identical. The offline trade download should still call ValidateLimit only when not logged in to BOW. Pending orders should still gain TradedQty and NetOrderValue under BOW with trade sync on. Institutional trades should still take the BOW path. A build with no warnings about the alias, plus the existing download flows run in both BOW and non-BOW sessions, should pin this down.